The abstract parametric math transformation class no longer builds against its base class and the project's current namespaces. Both of its constructors should compile again and keep passing the source and target systems, the parameter units and the parameters through unchanged, so derived transforms can still be created.

Today the file imports Tordaria.Gis.ReferenceSystemsServices, a namespace spelled with an extra "s". It probably no longer resolves, and nothing here needs it, so I drop the using. Both constructors forward to the base, but the order the first one uses no longer matches the base constructor I target. That constructor takes the coordinate systems, then the distance and angular units, then a TransformParameters object. The constructor that takes a TransformParameters only needs its arguments reordered.

The params XParam[] constructor currently hands the raw array to the base. I will wrap it in new TransformParameters(parameters) so there is a single base path and no second base overload. I should check how that TransformParameters constructor treats duplicate keys and an empty array, because a caller could see different behaviour than before. Derived classes probably need no change, since both signatures here stay the same. A test should build a concrete subclass through each constructor and check that it ends up with the same source and target systems, the same units and the same parameter values.